The cheque-operation business code no longer builds against the current ENUMCheck. It still uses the old member names such as KharjShode, Bargashti, Vagozar and Vosol, while the enum now uses lowercase or differently named members for the spent, returned, transferred and collected states. The cheque operations class needs to refer to the current members so the project compiles again. Behaviour must stay exactly as it is: which status dispatches to which posting routine, and when a status mismatch is tolerated. Cheque postings produce accounting vouchers, so a wrong mapping would quietly post incorrect entries.

This class replays and validates cheque status transitions. In the Pass branch it looks through the ordered operation list for the first spent operation, and for a returned operation whose old state was spent. It uses those two results to decide whether an earlier step has to be cancelled. Later, in the switch on item.NewState, it sends returned to BargashtZadanAsync, transferred to VagozarKardanAsync, collected to VosolKardanAsync and spent to the PardakhtCheckMBusiness lookup. A NazdSandogh step whose old state was spent goes to OdatKharjShodeNewAsync. Two consistency checks throw when the cheque table's status and the last recorded state disagree. The one exception common to both checks is the case where one side is spent and the other is returned, and the first check also tolerates any case where Lstatus is spent.

All of these comparisons use member names that the enum apparently no longer has. The companion edits in other files point to the mapping: KharjShode becomes kharjshode, Bargashti becomes bargashti, Vagozar becomes vagozarshode, Vosol becomes vosolshode. Elsewhere A_Vosol also folds into vosolshode, Pending becomes Mojod, InCollection becomes vagozarshode and Returned becomes bargashti. Pass, NazdSandogh, ZamaneVosol, VosolShodeBargashti and Moshtari keep their names. So the job here is to change names and leave the logic alone.

I could add obsolete aliases with the old names to the enum instead of touching call sites. I'd rather not. Aliases would keep two names for the same state and hide the vocabulary drift the rename is meant to end. They could also give duplicate values, which makes switch statements ambiguous: two case labels with one value don't compile. Updating each reference keeps the code honest and matches what the rest of the module is doing.

The risk is semantic, not syntactic. Vagozar has to become vagozarshode and not some other transfer-like member. Vosol has to become vosolshode, because ZamaneVosol is a separate state that other code maps to on purpose. The spent/returned exemption has to stay the same in both consistency checks. In the first check the cheque is spent and Lstatus is returned. In the second the pre-transfer status is spent and the post-transfer status is returned. The direction matters, and I must not swap it. I also want to check whether ENUMCheck values are stored as integers in the database. If the rename also changed numeric values or order, stored rows would be read as different states. That needs a look at the enum definition and any migration. The error messages use PacketParser.Utilities.GetDisplay, so the display attributes on the new members decide what users read. Those should be checked too.

Beyond this file, every other reference to the old names has to move to the new members as well, or the build stays broken. The untouched switch cases, including the one that calls NaghdKardanAsync, should be confirmed against the current enum rather than assumed to be fine.

Tests should pin down the dispatch. A transfer operation with NewState bargashti, vagozarshode or vosolshode must reach the matching posting routine. kharjshode must query payment records and post only when one exists. NazdSandogh must call OdatKharjShodeNewAsync only when the old state is kharjshode. For Pass, a history with a kharjshode operation and no bargashti-from-kharjshode operation must trigger the cancel path, and a history that has both must not. The consistency checks must throw on a real mismatch and stay silent for the spent/returned pair in the stated direction.